The comments on `KopContext` still say everything comes from styles.xml. The styles and KOPs now come from a KOP library (KopStyles.dwg). `HasKop` now means the template sheet has a KOP block. Anyone reading the class is misled about where the data comes from and what the flags mean. The comments should describe the real sources.

In `KopContext`, three comments still name styles.xml. `CurrentOnPc` says it holds the styles.xml found on the PC. The summary on `ReloadKops` says it reloads the KOPs from styles.xml. `HasKop` says it is true when styles.xml exists. As far as I can tell, the code that fills these properties now works with KopStyles.dwg, and `HasKop` reflects whether the template sheet carries a KOP block. That is probably the same check `PlotCommands` reports against `p.KopBlock`, but I still need to confirm it at the places that set the property. The doc comments have drifted from the behaviour.

I will only reword the Norwegian comments so they match. `CurrentOnPc` will refer to KopStyles.dwg found on the PC. `ReloadKops` will refer to the KOP library. `HasKop` will refer to the template sheet having a KOP block. I will not change any types, defaults or property names, since the properties themselves still fit their new meaning and renaming them would spread to every caller. No behaviour changes, so there is nothing new for a test to pin down beyond the build still succeeding.